Two things on the DXF form don't work. The outer-name lookup in the labelling loop never finds anything. For each entity on the current layer, it should pick up the nearby text (code 63) on another visible layer that sits exactly 7 across and 0.5 (or 1) down from the entity. For a circle, the offset is measured from its centre. The lookup never matches, so labels lose their names. Separately, the save-as-DXF button opens a file dialog but writes nothing. I want names to be found and the loaded map to actually be saved as a DXF that can be opened again.

In the label loop, each entity whose `liplayy(b)` equals `current_nlayers` is given an outer name. The loop scans the other entities, skipping any on the current layer, any on a layer whose `nlayers_stata` is False, and anything whose `lipkode` is not 63. It then compares `Math.Abs(xx2 - xx1)` against 7 and `Math.Abs(yy2 - yy1)` against 0.5, and a second pass uses 1. The trouble is that neither `xx2`/`yy2` nor `xx1`/`yy1` is ever loaded from the stack for these entities, so the comparison runs on stale values. Even on a match, `tp` stays empty because nothing reads the text.

My fix loads the coordinates explicitly from `lipod_xy_stak`. The source point is the entity's first slot at `lipodixx(b)`. For a circle (`lipkode` 10) I use slot `+1` instead, since that is where its centre lives; slot `0` holds the radius, judging by how the new writer emits code 40. The candidate text's position comes from slot `+2` of `lipodixx(a)`. On a match, `tp` becomes the trimmed `lipod_texti` entry indexed by slot `+1`.

I am keeping the existing exact `<>` comparisons. The offsets are meant to be exact placements, but floating values that are only nearly 7 or 0.5 will still miss. That is worth noting, though I won't change it here. Both passes need the same loading, and `xx1`/`yy1` must be set before they are overwritten with the differences.

The save button calls `sfd.ShowDialog()` and ignores the result. I'll make it call the new `save_map_dxf` with `sfd.FileName` only when the result is OK, so cancelling writes nothing. That writer lives in a separate partial of `dxf_form`. It returns a Boolean that this call doesn't use yet; `create_sw` probably reports its own failures, which still needs a look.

The private fields `boun_boxx_dspit` and `boun_boxx_markit` look unused, so I'm dropping them. I should first confirm that no other partial references them.

A test should place a circle plus a code-63 text exactly 7 and 0.5 from its centre on another visible layer, and check that the text becomes the name. It should also cover the 1-offset case for a non-circle entity using its first slot. Finally, it should save a map, reload it through `convert_dxf`, and compare the layers and entities.